When MTMoveTo loads paths from JSON, it reads each path's node count from the "nodes_count" key but stores it in a local called node_count. The mismatch makes the loader harder to read and search. Align the local's name with the JSON key, leaving behaviour unchanged.

The loader parses the asset text with JsonMapper, reads "path_count", then walks the "value" array. For each entry it takes "name", casts "nodes_count" to int, allocates a Vector3 array of that size, and fills it in an inner loop. The count lives in a local named node_count, while the key it comes from is "nodes_count". A search for one name does not find the other, and the singular form is easy to misread as a single node.

I will rename the local to nodes_count at its declaration, its assignment, the array allocation and the loop bound. The key string stays as it is, because it must match the asset data. I am not touching the int cast, the bounds or the try block. The variable is method-local, so nothing else should depend on it, though I will check for a clash with another local of the new name. Since behaviour does not change, no new test is needed; loading an existing path asset should give the same node arrays as before.